Pressing the IR remote's Mute button currently does nothing audible: background music, sound effects and ball-flight audio keep playing. Mute should silence all game audio, and pressing it again should bring the sound back, so players can quiet the game from the remote.

Right now the IR handler in IVSoundManager only flips the `_isMute` flag when the Mute event arrives as Pressed. Nothing reads that flag, so the three AudioSources (`_bgmSource`, `_effectSource`, `_ballFlightSource`) keep sounding. The simplest fix is to set each source's `mute` property to `_isMute` at toggle time. That is better than stopping or pausing the sources, because playback continues and volume settings are preserved, and unmuting simply resumes output. I'd rather not touch volumes, since those probably tie into the game settings.

Muting the sources covers whatever plays through them. The effect-playing static method still returns early when `IVGameSettingManager.SoundEffect` is Off, and I'll add `Instance._isMute` to that same check so effects aren't started while muted. It runs after the Quitting/null-Instance guard, so Instance is non-null there. A test should confirm that one press mutes all three sources, a second press restores them, and effects aren't played while muted.